Several call sites in the LiveLinq view code call members through single-letter names such as `DeletedState<TSource>.b`, `pendingChanges.a` and `pendingChanges.b`. This makes the pending-change bracketing in Add/Remove and the deleted-state check hard to read and review. Callers should use descriptive names with the same behavior.

The explicit `IObservableSource<TTarget>.IsDeletedStateAvailable` currently calls `DeletedState<TSource>.b(source)`. Add and Remove bracket the call into `sourceCollection` with `pendingChanges.a(item, position)` and `pendingChanges.b()` in a finally. Add records `Count` as the position. Remove records -1 because it does not look the position up. The comments already describe what these members do, so the names should say it too: `IsAvailable`, `Begin` and `End`. Nothing about ordering changes. Begin runs before the source raises its own event, and End still runs in the finally even if the source add or remove throws.

This is a rename only. The same renaming is happening elsewhere, for example `ChangeSet`'s `a`/`c` going to `ViewReset`/`Count` and `DeletedState`'s `a()` going to `IsDeletedStateSupported()`. So the declarations of `DeletedState.IsAvailable` and of the pending-changes type's `Begin`/`End` probably need renaming together with these callers, and I still need to check for any other callers. The existing Add/Remove tests should pass unchanged. The ones worth confirming cover a throwing source add, where the pending entry must be cleared, and the -1 position used by Remove.